The static class that wraps the native canusbdrv.dll calls for the CANUSB adapter is named Module1. The name says nothing about what it does, so code that opens, reads, writes, flushes or closes the adapter is hard to follow. The wrapper should carry a descriptive name that marks it as the CANUSB driver binding. Every caller should use that name, and the adapter's behaviour must not change.

Module1 is a public static class that wraps canusbdrv.dll. Every CANUSB operation goes through it. The device class calls canusb_getFirstAdapter before it tries to open anything, and its Initialize calls canusb_Open with null, BAUD, 0, -1, 1 and checks that the handle is nonzero. Enable flushes the adapter queue and Disable closes the handle. A later flush method empties only the adapter queue, not the STD or EXT software buffers. In the communication class, canusb_Read loops route frames by flags, and canusb_Write sends with flags 0 or 128. None of this logic is wrong; the only trouble is the opaque class name.

I'll rename the class to CANUSBDriver and move it into a file that matches. I won't leave a Module1 alias or forwarding shim. Those would keep the unclear name alive, and the class lives in the project's own namespace, so updating every reference in place is cleaner. Because the class is public, any other project that uses Module1 still needs a look. The compiler is the real check: an unresolved Module1 anywhere will fail the build. A test only has to confirm that the build passes and that the open, flush, read, write and close calls reach the same native entry points with the same arguments.